The opening stock section never appears on this screen. Even when no financial year has been set up yet, the group stays hidden and the add button can't be used, so a first-time user has no way to enter opening stock. Separately, the date conversions that produce Unix timestamps can fail or give wrong values on machines whose regional date settings differ from dd/MM/yyyy.

Inside the block that looks up the financial year (the result is held in checkfy), the code always sets grpOpeningStock.Visible to false. Opening stock only makes sense when no financial year record exists yet, so the visibility should follow that lookup. I'll make the group visible only when checkfy is null, and enable btnAddOpeningStock under the same condition, so the button can't be clicked once a year exists. Driving both from the single null check keeps them in step. Tests should cover both cases: with no financial-year row, the group is visible and the button enabled; with one, the group is hidden and the button disabled. Other places that might touch these controls probably need a look to make sure nothing overrides this later.

The timestamp code formats a date with ToString("dd/MM/yyyy") and then parses it back with ParseExact under InvariantCulture. Formatting uses the current culture, and "/" in a custom format is the culture's date separator. On a locale that uses "." or "-", the text won't match the invariant "/" and ParseExact throws. Passing CultureInfo.InvariantCulture to both ToString calls, the one in the add path and the one for plUnixTimestamp, makes the round trip symmetric. A fuller cleanup would drop the string round trip altogether, but keeping the existing shape limits the risk. A test under a culture such as de-DE should check that the conversion succeeds and gives the same timestamp as under an invariant culture.